ToDecimal and ToDouble lose precision when handed a numeric value. A decimal such as 1.239m comes back as 1.24 because it is rounded to the culture's display digits before being parsed. These converters should return the full value. Callers depend on exact numbers for calculations.

Right now ToDecimal and ToDouble return 0 for DBNull, null or an empty string. Otherwise they call ToString(sValue), which formats the value with the culture's NumberDecimalDigits, and then parse that text with mCulture.NumberFormat. The doc comment on ToDecimal admits this: in en-US, 1.239m becomes "1.24" and parses back as 1.24. ToDouble goes through the same ToString step, so it probably has the same loss. A round trip through display formatting is the wrong way to convert a value that is already numeric.

I'll use Convert.ToDecimal and Convert.ToDouble with mCulture.NumberFormat instead. Numeric inputs then convert directly, and string inputs still parse with the culture's separators. The null and empty guards and the catch blocks stay as they are. The doc comment goes, because it describes rounding that no longer happens. Tests should check that 1.239m stays 1.239m, that a double keeps its fraction, that a culture-formatted string still parses, and that null, DBNull and "" still return 0.